When a visit runs with UseDoubleThreadedMethod, a failure goes wrong in two ways. If the visitor action throws, the exception stays on the worker thread instead of reaching whoever called Visit or VisitFilter, and the caller can be left waiting forever for the next item. If the query itself throws while it is enumerated, the worker thread is never told to stop and lingers. Both Visit and VisitFilter should behave like the single-threaded path: the original exception, with its type and message, reaches the caller, and the worker thread always ends.

In the double-threaded branch, the consuming thread walks the query with foreach. For each item it waits on idleVisitor, resets it, stores the item in visitor.Item and calls StartAsync, which starts the worker thread the first time and only wakes it later. After the loop it waits once more for the last item and sets visitor.Finished to true so the worker's loop exits. The worker calls VisitorAction(Item) and then sets SignalVisitorIdle to tell the consumer that Item may be replaced. The same sequence appears twice, once for Visit and once for VisitFilter.

The comment on the worker already admits the first problem: an exception from VisitorAction is not caught, so it is raised on the worker thread and never in the caller. Worse, the throw skips SignalVisitorIdle.Set, so the consumer's next idleVisitor.WaitOne never returns. An unhandled exception on a plain thread probably also brings the whole process down. The second problem is on the consuming side. If enumerating the query throws, control leaves before visitor.Finished is set, so the worker is never woken to exit and stays parked.

My plan is to catch the exception around VisitorAction on the worker, keep it in a private _error field, and still set SignalVisitorIdle so the consumer wakes up. The consumer checks the field right after each WaitOne, inside the loop and after it, through a small ThrowIfFailed method that rethrows with ExceptionDispatchInfo.Capture(...).Throw(). I choose that over wrapping the error in a new exception, or moving the work onto a Task and surfacing an AggregateException, because the caller should see the same exception type and message as the single-threaded path, with the worker's stack trace kept. The whole consuming loop goes in try/finally, with visitor.Finished = true in the finally block. That way the worker is released whether the query fails, a visit fails, or everything succeeds.

Some edge cases. When a visit fails, ThrowIfFailed fires before idleVisitor.Reset and before the next item is assigned, so no further items are visited after the failure. If the failing item is the last one, the wait after the loop catches it. For an empty query, the wait after the loop passes at once and no thread is ever created, so setting Finished in the finally block should be harmless, though I still want to confirm Finished copes with a worker that never started. Reading _error across threads should be fine because the event Set and WaitOne pair orders the write before the read.

Both the Visit and VisitFilter bodies need the same edit. In the argument class, Visit reads the handler into a local once before checking it for null, so an unsubscribe racing on another thread cannot turn into a null call on the worker.

A test should cover both Visit and VisitFilter with UseDoubleThreadedMethod = true. The action throws an ArgumentException on one item, and Assert.Throws must see that type and its message at the caller. A query that yields two items and then throws must also reach the caller. The test should then show that the worker thread has ended, not just that the call returned.